The enemy/ally user button block on the world map still reaches the player's state (the user, current city, alliance, alliance role and the alliance manager) through a bare `Game` accessor. The rest of the client is moving to reach that state through `Core`, as this class already does for `Core.Server`, so this block is now out of step and probably won't build. Make it read the same player and alliance data the same way the rest of the code does. Every button (send resources, siege, attack, title) must behave exactly as before.

Today this button block reads player state from `Game` in several places. It reads `Game.User.CurrentCityId` for the Market and MilitaryBlock lookups, for the siege panel's city id and for the march cap. It reads `Game.User.Alliance` in the siege check, the alliance info handler and the attack guard. It reads `Game.User.CurrentCity.March.Count` when counting marches, `Game.User.AllianceRole` in `CreateControls`, and `Game.AllianceManager.GetAllianceInfo` to request member data. Yet the same class already subscribes through `Core.Server.Alliance.AllianceInfo`. So one file mixes two ways of reaching global state, and the new tutorial stages and hospital content read `Core.Game.User` directly.

The cause is a move of the game-state root under `Core`. Once `Game` is reached only as `Core.Game`, every bare `Game.` reference here either fails to resolve or points at something the rest of the code no longer uses. The fix I want is a plain rename at each access site. Each `Game.User…` becomes `Core.Game.User…` and `Game.AllianceManager` becomes `Core.Game.AllianceManager`. I don't touch the surrounding logic.

The code itself suggests a few other ways to do this, such as a private `Game` property on this class that forwards to `Core.Game`, or caching `Core.Game.User` in a field. I'm rejecting them. A forwarding property would keep the old spelling alive and hide the move from anyone reading the file. A cached user could go stale, because the handlers here run later, after a server reply, when the user may have left the alliance or switched city. Reading `Core.Game.User` fresh at each use keeps the current timing exactly.

The edge cases to keep are all about ordering and nulls. `AllianceInfoHandler` unsubscribes first, then reads the alliance, then ignores replies for other alliances or arriving after the user has left. That read must stay after the unsubscribe. In the attack guard, the `Core.Game.User.Alliance != null` check must still come before `.Id` is dereferenced. The title-button property must keep its order of guards: city type, not my location, alliance non-null, `_wonderState` non-null, alliance id match, leader id equal to the user id. Otherwise `Alliance.Leader` could be touched on a null alliance. The subscription to `Core.Server.Alliance.AllianceInfo` must still happen before `Core.Game.AllianceManager.GetAllianceInfo` is called, so that a fast reply isn't missed.

Other code probably needs a look as well. Any remaining bare `Game.` uses elsewhere in the client need the same treatment. I also want to confirm that `DataHelper`, `MarchManager` and `PanelManager` don't themselves depend on the old accessor, since calls into them stay as they are here. I'm leaving `MarchManager.CanSendMarch` and `IsAssaultCreatorMarchExist` unchanged.

Since behaviour should not move at all, a test should pin down the existing outcomes, read through the new path. An ally city whose current city has no Market shows the alert and sends no request. With a Market, the info request goes out for the user's own alliance id. A reply for another alliance is ignored. A matching member at or above `DataHelper.GetMaxMarch` gets the caravan-limit alert. A non-teleport target qualifies for siege only when its owner's city level is above 14, so 15 passes and 14 does not. Attacking a location in the same alliance is not blocked by the attack guard. The title button stays disabled unless the viewer is the alliance leader and the wonder state belongs to their alliance. Beyond that, I'll check that the block compiles against `Core.Game`.